In the 8-well layout, several tab pages were laid out for a wider window, and their controls reach past the tab area. Buttons such as Browse and Read end up clipped or unreachable. Every tab except the Measure tab should fit inside the narrower tab page. The startup test should also catch any button that lies outside its page, including ones that are currently hidden, so the problem cannot come back.

Today the startup test on the ControllerXFe_8 instrument checks four things: the controller name, that the title has no SIMULATION, that MainTab has 15 tabs, and that lightDoorStatus turns red after "door open". Nothing checks geometry. Meanwhile the designer sizes are probably left over from a wide window. The firmware tab, for example, has its Browse button at x 505, the cartridge tab has its Read button at 570, and several grids and text boxes are 600 or 800 wide. I am narrowing those controls to 450 and pulling the buttons left. On the PH gain tab the status label stops being AutoSize and moves below the row.

For the test, I select each tab page except MeasureTab, since that tab keeps its wide layout for now. For each page I map every button's screen rectangle into page client coordinates and check that the page ClientRectangle contains it. The check must not depend on visibility: a button like Abort can be hidden at startup and still overflow when it appears. So I collect buttons recursively and include hidden ones. I only descend into visible containers, because a hidden panel's layout may not be meaningful. Any failures are collected as "page: name" strings so one assertion reports them all. All control access except reading page.Name for app.SelectTab runs through app.Ui, on the UI thread.